Two behaviours in the Swaf core library have no tests. The expiration sweeper should keep checking the other registered nodes even when one node's check throws. Once a node reports that it has expired, it should not be checked again. Cmn.replace, given a key that can overlap itself, such as "aa" in "aaa", should replace each whole, non-overlapping match from left to right, including when the replacement is empty. I want tests that pin down both behaviours so a later change cannot quietly break them.

The expiration manager is the type named Swaf.ExpirationManager in the assembly that holds Cmn. Outside code cannot reach it directly, so the test has to load it by name and create it with Activator.CreateInstance, allowing a non-public constructor. It then calls addItem through reflection. The risk I want to cover is a single node whose check throws. That node could stop the sweep for every node after it, or even end the sweeper. So I register a node whose check always throws first, then a node that counts its checks and reports isExpired once it has been checked. Both are small IExpireNode classes inside the test. I write the count with Interlocked.Increment because the sweeper runs on its own thread.

The sweeper runs about once a second, so the test polls. It sleeps 100 ms at a time, for up to 50 rounds, and stops as soon as the count is above zero. I assert that the count is exactly 1, not at least 1. That also checks that an expired node is dropped rather than checked on every later pass. There is a timing edge: a second sweep could start before the assert runs. With a one-second period and a 100 ms poll that is unlikely, but it is worth keeping in mind. I call GC.KeepAlive on the failing node in case the manager holds its items weakly. I still need to confirm that in ExpirationManager.

For Cmn.replace, "aaa" with the key "aa" mapped to "b" should give "ba". That is a left-to-right match with the scan going on after the replaced text, not re-matching inside the output. With an empty replacement the result should be "a", which also covers deletion. The two facts need no production changes beyond these tests.